When the input buffer ends partway through a keyframe tag, CalcStartPosition still picks that keyframe as the start position and timestamp. It should only pick keyframes whose tags are fully received. Otherwise the position points at a tag that cannot be read in full.

Right now the keyframe is recorded as soon as the tag's first body byte is read and SetTagData runs. At that point _currentTag, mTimeStamp and mKeyframePos (computed as mOffset minus TAG_HEADER_LEN minus 1) are all set. Only afterwards does IncreaseOffset try to step over the rest of the body, and it breaks out when the bytes run out. So a truncated keyframe wins over the last complete one. The check also tests FrameType without looking at Type, so a non-video tag's first byte could probably be read as a keyframe flag.

I'll move the recording to after IncreaseOffset succeeds and require Type to be VEDIO. I'll take the position from currTag.Offset, which should be the tag header start, instead of rebuilding it from mOffset and the one-byte increment. That needs a quick check of how Offset is set. The test should cut the stream a few bytes into the 160 ms keyframe and expect 80 and the earlier keyframe's position.